After a refresh of push notifications, the screen always switches to the first group the server returns, even when a different category was open. The list also keeps the old notifications. The refresh should stay on the category the user opened and show that group's current notifications.

Right now the refresh handler sets SelectedPushMessageGroup to the first entry of pushMessageResult.Data, no matter which group the user had open. PushMessageList is never reassigned, so the screen can show a group header for one category alongside stale notifications from before the refresh. Picking by position is the cause. The server's ordering says nothing about what the user is viewing. I plan to note the Category.Type of the currently selected group before replacing it, pick the returned group with the same type, and then set PushMessageList to that group's Notifications.

For edge cases, the opened group or its Category might be null. In that case the lookup matches only a returned group whose category type is also null. When there is no match the selection becomes null, and I leave PushMessageList untouched. The later check already guards against null. A test should cover two things: refreshing while a non-first category is open keeps that category, and the list holds the refreshed notifications.